When the application starts with its working mode already saved as offline, the update checker should not contact the update server at all, even once the application signals it is ready. This behaviour needs a regression test, so that an offline start never leaks network requests.

Existing tests cover going offline while the app is running, where the scheduled check stops and resumes when going back online. What is not pinned down is the startup path. The network status provider's WorkingMode is already Offline before ApplicationReadyEvent fires, and that event probably triggers the first update check. If the checker subscribes to the ready event without consulting the current network status, it fetches the feed anyway. Only toggles after startup are honoured.

The test sets WorkingMode to Offline in the Compose callback. It uses a server that would offer a newer major version, so any check would have something to find. It first asserts that INetworkStatusProvider reports Offline, which guards against the setup silently not applying. Then it publishes ApplicationReadyEvent. Finally it expects server.Requests.TryTake to return false within 2000 milliseconds. A negative, timeout-based check is the only practical way to show that no request was made. If it fails, the checker's startup path probably needs to read the current status rather than only react to change events.